The runs table test only checks the cell styles the code sets. It never checks what the grid actually shows, and it toggles the "Peak 0 or m" outlier colouring by setting Checked and calling the handler directly. On Mono, a cell whose style changes is not repainted, so users see stale colours that the test does not catch. The test should work the way a user does: open the table's context menu, click the item with the mouse, then check the on-screen colours. The replicates tests already click through a context menu, and that code should be shared, not copied.

The replicates tests have two private helpers. open_scale shows the chart's ContextMenuStrip at point (50, 50), calls ShowDropDown on the cm_GadsPlotOptions_Scale item, pumps messages and returns that item's DropDown. choose_scale reopens that drop-down, finds the single item whose Text matches, and sends OnMouseMove, OnMouseDown and OnMouseUp through Ui.call at a point 5 pixels inside the item's Bounds and halfway down it, then pumps. None of this depends on the scale menu. Only the control and the menu item are specific to it.

The runs test needs the same sequence on the grid's cm_XicTable_OutlierColor submenu, followed by a click on "Peak 0 or m". So I am moving both pieces into Ui. One helper takes any control and item, and returns the open drop-down. The other takes an already open drop-down and the item text. I am splitting opening from choosing, unlike choose_scale, which did both. That way each caller opens its own menu and the choose helper knows nothing about which menu it is. open_scale then becomes a one-line call, and choose_scale disappears. Each former choose_scale call becomes a choose call on open_scale(form). The scales helper still reads the visible item texts from open_scale, so its behaviour is unchanged.

The runs test also needs a helper that reads one screen pixel near the lower right corner of a cell rectangle after pumping. It compares colours by ToArgb, because a colour read from the screen never equals a named Color. Unstyled cells show the grid's DefaultCellStyle.BackColor, not Color.Empty. Setting every column to width 40 keeps the checked cells in view, because GetCellDisplayRectangle is probably empty for a column scrolled out of sight. On the application side, after recolouring the cells I will call dataGridView_TargetedXic.Invalidate(), because Mono does not repaint a cell whose style changes.

In the replicates test, every assertion must still hold: log10 after the first choice, sqrt, and then plain Abundance after choosing sqrt a second time. The runs test should check that the menu click clears PeakZeroM's Checked state. It should also check that the screen shows orange where it showed yellow, and that a second click brings the yellow back.